The IL hook events for Terraria members, such as the ctor, Invoke, BeginInvoke and EndInvoke events under Main and WorldGen, declare their type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. If a project that uses these hooks has something named MonoMod reachable from the Terraria or HookEvents namespaces, such as a nested namespace or a type, the compiler resolves the name to that instead and the hook declarations fail to build. The event types should always resolve to the real MonoMod library, whatever names the surrounding project defines, and existing subscribers should keep working unchanged.

Each hook event is declared as public static event MonoMod.Cil.ILContext.Manipulator, with an add and remove pair that passes the handler to HookEndpointManager.Modify or Unmodify. The target member is found by reflection, using GetConstructor or GetMethod with explicit BindingFlags and a Type array. Those Type arrays are already written as global::System.Type with global::-qualified element types, and the HookEvents targets are global::-qualified as well. The event type, which is the most visible part of each member, has no qualifier.

C# looks up an unqualified dotted name from the inside out. It starts at the enclosing type, here a partial class such as Main or WorldGen, and then checks each enclosing namespace in turn, such as HookEvents.Terraria, IL.Terraria or IL.Terraria.Net.Sockets. If any of those levels has a member called MonoMod, whether a namespace, a class or a partial type someone adds later, lookup stops there. It never reaches the root MonoMod namespace, and the declaration either fails to compile or binds to the wrong symbol. I cannot control what names a consuming project adds under Terraria, so these declarations need to resolve the same way no matter where they sit.

I am prefixing the event type with global:: in every hook file, because that is how the Type arrays in these files already protect themselves. A using alias or a using directive at the top of each file would not help: an enclosing namespace or type member shadows both of them. Moving the declarations into another namespace would break every caller. A fully qualified name from the root changes only how the compiler binds the name. The event still has the type MonoMod.Cil.ILContext.Manipulator, so nothing changes in the compiled output or at the call site, and code that writes IL.Terraria.Main.ctor += handler keeps compiling as before.

The same pattern appears across many files: the WorldGen argument classes with their nested OriginalMethodDelegate, the Net.Sockets hooks, and NewProjectileModifier, where the using System.Reflection directive also becomes global::System.Reflection. I will apply the change consistently in all of them. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and cast to System.Reflection.MethodBase without a qualifier, so the same shadowing can reach them. I am keeping this change to the declarations, but the bodies still need a look and probably need the same treatment. A clash inside an accessor body breaks the build just as a clash in the declaration does.

One edge case: global:: only works if MonoMod is referenced in the default global alias. If a consumer references it through an extern alias, the qualified name would not resolve. That probably does not happen here, but I should check the project's references. Nothing about the reflection lookups changes. The ctor event on Main still passes an empty Type array with Instance and no Static. The delegate ctor still takes Object and IntPtr. Invoke, BeginInvoke and EndInvoke still match on the same signatures.

A test should compile these hook files next to a deliberately conflicting declaration, for example a namespace or class named MonoMod placed under Terraria or HookEvents. It should check that the event types still bind to the real ILContext.Manipulator. A second check should subscribe and unsubscribe a manipulator on the ctor event of Main and on the Invoke event of get_LocalPlayerEventArgs.OriginalMethodDelegate. That confirms behaviour and source compatibility are unchanged. Once the accessor bodies are qualified too, the same test should cover those references.